The monitor settings let a user choose to start a recording at a set start time and to stop it after a measurement duration. Nothing acts on those choices yet: the recording never starts or stops by itself, so unattended measurements have to be run by hand. The recording should start once the configured start time is reached and stop once the measurement duration has passed. Each condition should then fall back to "by hand", so it fires only once and later manual starts are not affected.

The monitor control already has `PaintTimer_Tick`, which runs regularly while the control is shown. It updates the chart, scales and signal list and re-lays out the control. So it is the natural place to poll the start and stop conditions. A separate timer would need its own lifetime handling for no gain. I read the settings through the existing helpers (`MonitorStart`, `MonitorStartTime`, `MonitorKonfigStop`, `MonitorKonfigMessdauerInSekunden`) and compare against `DateTime.Now` with `zeitVergleichen`. I act through the same handlers the toolbox buttons use, `toolboxButtonStartMonitor_Click` and `toolboxButtonStopMonitor_Click`, so an automatic start or stop behaves exactly like a manual one.

The order matters. I set the condition back to `byHand` before invoking the click handler, so the next tick cannot fire again. The stop check only applies while `MonitorState` is running. It measures the duration from the model's `StartTime`, not from the configured start time, so a manual start with a timed stop also works. I place these checks ahead of the early exit for a stopped or frozen monitor, so they run even when nothing is being drawn.

The configuration dialog already moves a start time that lies in the past up to now. In that case a "by time" start would probably fire at once, which is not what the user asked for. So the dialog also resets the start condition to `byHand` there.

The tests should pin down both paths. First, choose "start by time" in the dialog a couple of seconds ahead and pump until the monitor is running. Then check that the recording's start time is not before the configured one and that the condition is back to `byHand`. Second, set a 1-second stop duration, start by hand, and pump until the monitor has stopped. Then check that at least a second has passed since the start and that the stop condition is back to `byHand`.